The skins module needs automated coverage for two behaviours that currently have none. First, copying a skin: the name the user enters for the copy must not be empty and must not match an existing skin. Such a name should be asked for again, and Cancel should leave nothing behind. When a valid name is entered, it should become both the copy's text ID and its name. Second, a user who may see settings but not change them should see the skins module read-only, with no copy, delete or save actions, and nothing they pick should be written to the database.

When the skins module copies a skin, the clone handler creates a new Skin from the selected one and takes over its default schema and template set. It sets TextID to the entered text and saves. It never sets Name, so the copy is stored with a text ID but without the name the user typed. I am assigning Name from the same text right next to TextID. The rest of the work is tests that pin down the copy dialog and the behaviour for a user without edit rights.

The copy test has to answer several InputQueryForm dialogs in a row, and each one blocks while it is modal. The existing timer helper only handles a single form. I am writing a second helper that polls every 50 ms and gives up after a 20-second deadline. On each tick it answers the next visible InputQueryForm with the next text from its list, and a null entry means Cancel. It remembers the form it last answered and skips it. A closing dialog can probably still be visible on the next tick, and without this check it would be answered twice and the answers would get out of step. The test first gives "", "Factory" and then Cancel. It checks that neither the list box nor the Skin table count has changed. Then it gives "Factory" followed by "Můj vzhled". It checks that exactly one skin was added, that its TextID is that name, and that the joined ISObject row holds the same strTextID. The accented name also checks that the text survives the round trip through the database intact.

The read-only test needs a schema it can switch to. The fixture has only the "base" schema, so I am adding a "green" schema with its own ISObject and attaching it to the same template set. Its layout.css goes into the SQL file system alongside base's, built from the same CSS by a loop rather than duplicated code. This matters because the test flips cbSchemata between index 0 and 1, and any other test that counts schemata may see the extra entry, which still needs a look.

For the rights test I create a customer account that has only the MANAGER.SETTING right, log it in and open the module. The test asserts that the module is ReadOnly and that btnSave, tsCloneSkin and tsDeleteSkin are not Available. It also asserts that tsCloneSchema is hidden and that the usage-condition tab is disabled. After that it changes the schema, calls SaveSettings(false), and checks that the skin's intIDSchema in the database has not changed. A finally block logs the administrator back in and restores the Server nest, so later tests run with the fixture's session.

Opening the module twice in one test run exposes a problem in openModule. ModuleManager shows its current module again without creating a new instance, so after a previous test has closed the module, ModuleInstance is null and reading its ClientInstance fails. I considered resetting the manager's current module in closeModule. Instead I call CreateModuleInstance(SkinsModuleId, true) when the instance is null, which does the same thing ShowModule does when it creates a module, and I leave a comment explaining why.

Edge cases I am keeping in mind are the order of the helper's answers and the dialog still being visible after it has been answered. Another is that the ISObject for the factory skin has the text ID "Factory", so a duplicate name is checked against a real existing row. If the list of texts runs out while dialogs keep appearing, the timer has already been disposed, and the test would hang on a modal dialog. The text lists therefore have to match exactly the number of queries expected.